The custom protractor controller in namespace A, and several sibling controllers, reach the annotator view and turn pointer points into arrays through members with unclear names: a bare `E` and a static `ImGearAnnotatorMarkController.G`. These do not match how the other mark controllers reach the same things, and they hide what each call does. I want these controllers to use the controller's own view and the standard point-array helper instead. Creating, drawing and finishing a protractor must behave exactly as it does now. The point is readable code that builds against the same API as the rest of the controllers.

Today `CreateInProgressMark` gets a default protractor from `E.AH()` and builds an `ImGearARTLine` from its start point, head point and colour, with explicit `IImGearPoint` casts. It then copies over the user data, visibility, opacity and the other appearance values so the later swap looks seamless. `DrawInProgressMark` and `CanCreateMark` both turn the incoming points into an array through `ImGearAnnotatorMarkController.G(points)`. When there are more than two points and the mark is still a line, the drawing code swaps it for a protractor. It empties the page from `E.EH()`, adds the protractor in pixel coordinates, and returns the stored instance read back with `MarkGet`.

The trouble is only in how these services are reached. `E` and `G` are unclear names. Another controller reaches its view through `this.annotatorScrollableView` (for example `annotatorScrollableView.CreateMarkEllipse()`), so `View` is probably the inherited accessor `E` was meant to be. The point conversion probably belongs on the controller as `CreatePointsArray`, inherited from the base class. Calling the inherited members keeps every controller on one path. I don't want to add a new static helper or alias for the old names, because that would keep the unclear API alive.

Behaviour has to stay the same. With exactly two points, both ends of the line follow the pointer. With more than two points and a line mark, the page is cleared before the protractor is added, and the mark read back from the page is returned, so later calls edit that stored instance. With more than two points and a protractor mark, the existing protractor branch still runs. `CanCreateMark` still returns false when there are three points or fewer. I am only swapping the accessors, so none of these conditions move.

I also want to drop the `IImGearPoint` casts on `protractor.StartPoint` and `protractor.HeadPoint`. That relies on the line constructor accepting those point types directly. I still need to check the constructor overloads to be sure the call resolves the same way. The sibling controllers in `TestControllers`, and the polygon one in A, need the same renames: `E.RG`, `E.YG` and `E.SG` become their `View` forms, and their `G(points)` calls become `CreatePointsArray`. The `TestControllers` files need a `using A;` for whatever they still take from that namespace. A search for any remaining `E.` or `.G(` callers is worth doing.

A test should pin down that the in-progress line copies the protractor's colour, opacity, style, width, visibility and user data. It should check that drawing with three points leaves exactly one protractor on the page, with head and end both at the second point, and that the returned object is the one stored there. It should also check that `CanCreateMark` rejects three points and accepts four.